Nothing pins down what the order line's Select Location page does on Save. This is the page ChangeLocationCommand opens. The user picks a different stock location for a line and saves. The line should then be re-priced for that location, show that location's quantity available, and the page should go back carrying the same line object. Pricing and navigation both depend on this flow. A regression could silently leave a stale price or location on an order, or return the wrong line. We want a test that covers the whole flow for a customer whose contract pricing no longer applies.

The order manager tests cover things like RetrieveOrderHistory through the manager. No test drives the InventoryLocationListPageViewModel as the order line page uses it. That means initialising it with IsFromOrderLinePage set, tapping a location row, and running SaveCommand. I want the test to go through the view model, not call the pricing manager directly. The thing worth pinning is the combined result: the line's location, price and quantity available all change, and the page navigates back with that line.

The view model needs some IoC setup. I register ViewModelHelper. I also swap IThreadCoordinator for an implementation that runs background and main-thread work inline, so Save completes without a UI dispatcher. The jobs tests already have such a coordinator, Inline, in CylinderScanPageRulesTests, but it is private. I would rather make it internal and reuse it than write a second fake that could drift from it. I also set CurrentCustomer.Instance from the existing _Acme helper, because pricing probably keys off the current customer.

For data, I build an order line for LIN GLV-L at location 01, priced at 10.5. Its Item lists two quantity-controlled locations: 01 with 48 on hand and 02 with 10. Before acting, I assert that FinalizedItemList shows 01 then 02, so the row index I tap is meaningful. I tap the second row and save. The view model navigates through the action I pass to SetNavigationAction, so I capture the request in a TaskCompletionSource. I wait on it with a 20-second limit, so a missing navigation fails the test rather than hanging it.

The assertions are as follows. The action is Back. The request data is the same instance as the original line, not a copy. The line ends at location 02 with price 12.75 and quantity available 10. The 12.75 is the list price, because C1001's contract has expired; a comment should say so, so nobody mistakes it for a contract price. Asserting the three values as one tuple keeps a failure message readable.